When subtitles are exported to a SubRip file after one has been deleted, the block numbers have gaps or do not start at 1. They come from the tab each subtitle was created on. SubRip blocks should be numbered 1 to n in the order they are written, so that other players and editors read the file correctly.

Right now the export loop goes over every tab page except the last one, which is the add-subtitle tab. For each XTabSubtitle it finds, it writes oSub.Tag.ToString as the block number. That Tag is set to the tab number when the tab is created, and it probably never changes after that. So if I add three subtitles and delete the first, the file comes out numbered 2 and 3. That is not a valid sequence.

I don't want to renumber the Tags on delete. That would mean touching every place that creates or removes tabs, and the Tag may be relied on elsewhere. I'll keep a counter outside both loops and increment it only when a block is actually written, so the numbers follow the written order. The timing text and the subtitle text stay as they are. I'll extend the round-trip test to create three subtitles and delete the first. The test then exports the two that remain and checks that they come back the same, which covers a file numbered from one.